Progress in expert levels is not kept. Stars, pass counts, remaining uses and level state from expert play are written to the normal-mode level records, so the expert records never get their progress. Each level's progress should go to the table for its own mode, so normal and expert progress stay apart and both survive a reload.

LevelData saves progress through sql.UpdateEncryptValuesById, and both calls pass the literal "CommonLevelDataTable". That covers the general save of getStarNum, LevelState, ExpertLevelState and the rest, and the daily canUseDay/canUseNum reset. An expert level loaded from ExpertLevelDataTable therefore writes its progress by id into the common table. That either overwrites a normal level with the same id or loses the expert progress. The object has no record of which table it came from. I'll give LevelData a public tableName that defaults to "CommonLevelDataTable" and use it in both update calls. The loader sets it, because that is where the source table is known. I won't branch on ExpertLevelState or a mode flag inside the save code, since that would guess the table from the data rather than from where the row was loaded.

The default keeps any LevelData built outside the helper saving to the same table as before. Other paths that create LevelData still need a look to confirm they set tableName when they read expert rows. The chapter-state update in LevelDataHelper also hardcodes the common table. It should pick ExpertLevelDataTable when gameMode == 1, and open the matching expert chapter only after a normal chapter is passed. A test should load an expert level, save it, and check that ExpertLevelDataTable changes while the common row with the same id stays the same.